When a player opens a level from an invite link, the level detail screen offers its help video. That video sits behind a rewarded ad. If no rewarded video is ready, the help button should stay hidden. The invite flow has no test guarding this today.

The invite test publishes a blank level whose id is the hex form of "Hill". It opens the invite link for bob, checks that the level's _id lands in the user's favorites, and checks that clicking PlayInvite moves to StateLoadLevel. It never looks at the level's detail screen. The blank level also has no description, so it carries no help video that could be gated. To cover the help-video path I first build the level, then set its description to "youtube=vid", then publish it. That replaces the inline call that published Blank directly.

After the invite, I fetch the level from the CLOUD_FAVORITES list using its _id. I assert the description survived the round trip, which confirms the invited copy still carries the video reference. Then I set the state to StateDetailLevel with that level. The test should pin down that gameObject_sosButton is inactive, because in the test no rewarded video is ready. This probably depends on the test environment never reporting an ad as available, so it's worth a look. The later cases, carol and the missing level, stay unchanged.